The leaderboard screen misbehaves in several ways. The "global leaderboard tapped" analytics event fires when the player switches to the friends list instead of the global one. If Facebook login fails, nothing tells the player, and the screen probably stays on its "Connecting..." text. If the friends leaderboard cannot be fetched, the failure text is built but never shown. Switching lists can lay out the new rows around the old ones. The tenth entry is dropped even when the list has more than ten rows. The screen should report failures clearly, log analytics correctly and show a clean, complete list.

In the toggle handler, when `m_currentList` is `LB_FRIENDS` the code calls `PopulateList(eLB_TYPE.LB_GLOBAL)`. But `GlobalLederBoaredTapEvent` is called in the other branch, the one that switches to friends. The call belongs with the switch to global. In the connect coroutine, the else branch of the login callback is empty, so a failed login leaves whatever message was already on screen. I'll set `m_message.text` to "Could not login to Facebook." there. When the friends fetch returns null `packedData`, the code appends "\nFriends Leadearboard failed to acquire." to `message` but never assigns it to `m_message.text` in that path, so I'll assign it. The stale comment about "Connecting..." staying on screen should be trimmed to match.

`PopulateList` clears the grid by calling `Destroy` on each child. Destroy is deferred to the end of the frame, so the old rows are still children when the grid is repositioned, and the layout counts them. I'll call `m_grid.transform.DetachChildren()` after the loop. Detaching inside the foreach would change the collection while it is being walked. `DestroyImmediate` is the obvious alternative, but it is discouraged at runtime. Putting the reposition off by a frame would leave a visible glitch. Detaching keeps the deferred destroy and gives the grid only the new rows.

The row filter skips index 9 unless `shouldAddPlayerScore` is true, which keeps a slot free for the player's own row. When `scoreList.Count > 10` the tenth row should still show, so I'll add that as a third condition and update the comment to match.

Tests should check that the event fires only on switching to global, that failed login and failed fetch each show their message, that repeated toggles leave only the current rows in the grid layout, and that the tenth row appears when more than ten scores come back.